The ChartV2View partial still lives in the old CyleNia.BridaNo.ChartV2 namespace and imports the retired BridaNo and EldeLioSpeechManager namespaces. The rest of the GUI is moving to CyleNia.TIProGUI and CyleNia.TIProSpeechManager. Until this file follows, it no longer matches its sibling partials or the namespaces of the types it uses.

At present this partial of ChartV2View declares itself in CyleNia.BridaNo.ChartV2. It imports CyleNia.BridaNo.Buying, LimitAlerts, ModernCard and ModernTheme, plus CyleNia.EldeLioSpeechManager. The other ChartV2View partials are moving to CyleNia.TIProGUI.ChartV2. A partial class only merges when every piece sits in the same namespace, so this file has to move with them or the class splits in two. I change the namespace and point the LimitAlerts, ModernCard and ModernTheme imports at their TIProGUI equivalents. The speech manager import becomes CyleNia.TIProSpeechManager.

The Buying import I drop rather than rename. It probably has no TIProGUI counterpart, and this file probably doesn't need it, but I still need to check that nothing here uses a type from it. MiscSupport stays as it is. Renaming namespaces by hand in each file is simpler than adding aliases and leaves no stale names behind. The check that matters is a clean build: every ChartV2View partial resolves to one type, and no leftover BridaNo or EldeLio references remain anywhere.